The player-loading and saving code in XMLParser uses confusing local names. A freshly parsed player is called `_test`, as if it were scratch code, and the save path is `_oath_xml`, which is a typo. The save path is also declared empty and then reassigned. Tidy these names so the code reads clearly, with no change in behaviour.

Right now the loop over `players_detail.Descendants("player")` builds a `playerDetail` from the id, name, status and chips attributes. It stores it in a local called `_test` and adds it to `lstClsPlayer`. In `SavePlayerDetail`, a string `_oath_xml` is set to `string.Empty` and then at once overwritten with `Application.persistentDataPath + "/PlayerData"` before being passed to `xdoc_playerdata.Save`. Neither name says what the value is, and the empty starting value does nothing. I'm renaming the player variable to `_player` and the path to `_path_xml`, and declaring the path with its value in one statement.

These are locals only, so nothing outside these two methods needs to change. The parsing, the chip updates and the save target string all stay exactly as they are. I'm leaving the `FirstOrDefault` lookup in the save loop alone, since this is only a naming pass. There is no behaviour to test beyond checking that loading and saving still round-trip the chip counts as before.